Reading an element's mouse press, mouse release and button-held-down handlers means writing the generic trait lookup at every call site. The other traits already have short, typed accessors on elements. Mouse traits should get the same, so wiring up mouse handling reads consistently with the rest.

ElementExtensions already holds one-line accessors such as BackgroundFillTrait, BorderFillTrait and BorderSizeTrait. Each one only forwards to element.ElementTrait<T>() for its trait type. The mouse traits OnMousePress, OnMouseRelease and OnMouseButtonHeldDown have no such helpers. Callers, probably the new window and surface code that handles clicks and drags, would otherwise spell out the generic lookup every time. I am adding three more forwarding methods in the same style and naming each method after its trait type, as the existing ones do. The naming differs slightly: the existing traits end in "Trait" and these mouse types do not, so the method names match the mouse type names exactly.

The accessors add no logic and create nothing. Whatever ElementTrait<T> does when a trait is missing still applies, and I should check whether callers expect null or a fresh instance. A small test should confirm that each accessor returns the same object as the generic lookup.